The ExtRefSystemExport task does not send the filters that were ticked in its settings. Some ticked filters are skipped, and some unticked ones get exported. Each export run should send exactly the filters the user selected, so the data going to the external reference system matches the configuration.

The export loop goes over extRefSystem.Settings.ExportSettings.Filters by index i and tests `(_settings.SelectedFilters & i) == i`. That compares the mask against the index itself rather than a bit. Index 0 always passes because anything ANDed with 0 is 0. Index 3 passes when bits 0 and 1 happen to be set, and index 2 passes whenever bit 1 is set. None of these results depend on whether filter i's own bit is set. The settings editor stores one bit per filter position and reads it back with `(selected & (1u << i)) != 0`. The test here should be the same: `(SelectedFilters & (1u << i)) != 0`. Then the saved mask and the exporter agree.

For the edge cases: with a 32-bit mask, filters past position 31 share bits with earlier filters, because C# masks a uint shift count to five bits, so `1u << 32` is 1. A mask of zero should export nothing. The `Common.Binding` using looks unused and can go, but the build should still be checked. A test should cover a mask with bits 0 and 2 set over four filters and confirm that only filters 0 and 2 are sent.